This view model no longer fits the reworked shared constants and data types. The group check in the topic lookup uses a bare magic value, and the schedule lookup compares a reminder's id straight against a string task id. Both should agree with the current definitions so the code builds and finds the right items.

Right now `GetTopic` decides a room is a group by comparing `room?.IsGroup` with the literal "1". Other files in this same effort swap old `DBDefine`-style enums for constants on `CompoundChatRoom` and in `Constants`/`ConstantUtil`. Keeping a stray "1" here risks drifting from whatever the group marker actually is. It is also hard to read, since elsewhere "1" is being written into `IsGroup` for single contacts. I'll compare against `CompoundChatRoom.CHATROOM_GROUP` instead. Its type needs a check against `IsGroup` so the comparison is meaningful. A null room still falls through the null-conditional and stays non-group.

In the schedule removal loop, `ReminderId` is probably no longer a string, so comparing it with `taskId` fails. Parsing `taskId` could throw on bad input, so I'll convert `ReminderId` with `ToString()` instead. A test should check that a numeric reminder id matches its string task id and that the topic lookup treats group rooms as groups.